The page size of 20 for file and sync-list requests is typed out as a bare number in many places, so changing it means hunting down every copy. Several local names are also unclear or misleading. I want one shared page size, with behaviour unchanged, and clearer local names.

In this file, the settings-restore path keeps the restored SettingManage in a local called SetingList. That is the same name as ApplicationConfig.SetingList, the file name it is restored from. It compiles, because the constant is always qualified. Still, the nearby comment and the Path.Combine call use that same name, so a reader can easily mix up the file name and the settings object. I will rename the local to something plain, seting, which matches the project's existing spelling. The lambda passed to AppUtil.ExecuteOnUI simply captures the renamed local. If Restore hands back null, that null is still what gets assigned to ApplicationDatas.Current.Setting, so nothing changes there.

The same clean-up touches other files. Every literal 20 used as a request limit should read from a single config value, which needs to stay 20. The comments describe pages of 20 and offsets of 40, and they only stay true if the value doesn't change. Other vague names also get fixed: b, drowned, sharedate and file. The redundant args copy of e in the sync-list handler goes too. A test should pin down two things. First, the restored settings are assigned on the UI thread. Second, paging, refresh and the root and sync requests still send the same offsets and limits as before.